Only the time-span formatting for players is covered by tests. Number abbreviation, camel-case splitting, English ordinals and choosing "a" or "an" are untested, so a regression in any of them would reach player-facing text unnoticed. Each should be pinned by a test.

The rules test class has one fact, which checks that a TimeSpan of 1 hour, 5 minutes, 3 seconds and 250 ms formats as "1:5:3.250". The other text helpers players see have no test. These are the number formatter that takes a unit such as "m", SplitCamelCase, AsOrdinalNumber and WithIndefiniteArticle. They probably live in the Dortanix.Commons namespace, so the test file needs that using directive. I am adding one fact rather than a separate test class, because these helpers belong with the time formatting test already there.

The cases should cover the tricky edges. 1234567 with "m" should give "1 M". For ordinals, 11 and 12 must take "th" even though they end in 1 and 2. 21, 22 and 103 should still get "st", "nd" and "rd". For the article, "Empire" checks that a capital vowel gets "an" and the word's case is kept. "fleet" checks the "a" case. "HeavyShipAssembly" should split into three words separated by spaces.